When a news source has been read once but later can no longer be fetched, opening it should still show the items already stored for it, not an empty carousel. This behaviour needs a test, so offline or vanished feeds keep working and a future change cannot silently lose saved news.

The test helpers already let me serve a feed under a key with `Phone.ServeFeed`, add it as a source, open it and go back. `Phone.Feeds` is what the served feeds live in, so removing the "gone" entry with `TryRemove` probably makes the next fetch of that link fail. That is the closest I can get to a feed vanishing without touching real network code. Opening the source a second time then exercises the path where reading fails and the app has to fall back on whatever it stored from the first read.

The first open and `Back` matter: they are what gets "Kept news" stored. I compare the titles taken from `Phone.Items` on the `CarouselView` named "myCarousel" against exactly one item, which rules out both an empty list and duplicates. I finish with `Back` so the phone is left on a neutral page for the next test. If this fails, the reading code still needs a look to see whether a failed read clears stored items.